After a successful firmware update, the Bluetooth prompt only appears when the "aborted" alert is showing, which is backwards, so users often get no prompt. When the queue times out, a connected device is never handled. Closing the activity also leaves its API client connected. All three should behave as intended.

This file has three small logic faults. In the firmware-update completion path, the guard before RequestEnableBluetooth checks `mDFUErrorAlert` correctly. For `mDFUAbortedAlert`, though, it tests `IsShowing` without the negation. The prompt therefore fires only while the aborted alert is visible, and the fix is to negate it like the error-alert check. In the queue-timeout handler, the outer condition requires `ConnectionState != Connected`, yet the first thing inside checks `== Connected`, so that branch can never run. The outer test was probably meant to exclude the Connecting state, so that a device still mid-connect is left alone. I change it to `!= Connecting` and keep the `IsPerformingFirmwareUpdate` exclusion.

In OnDestroy, `mGAC` is never disconnected, so the client can outlive the activity. I disconnect it after the existing resets, with a null check because it may never have been created. I still need to check whether OnStop or anything else already disconnects it. A test should cover three things: the prompt appears when neither alert is showing, a Connected device reaches the inner timeout branch while a Connecting one does not, and destroy disconnects the client.